The Options dialog test in RentaZo.Tests is unreliable. It starts the program but skips the post-show initialisation, so the QA add-in manager the Options pages depend on is never set up. It may also grab the settings form before its window handle exists and then call Invoke on it. The test should open the dialog reliably and exercise it the way the real app does.

The test calls ProgramStart.Program(), executes the Options command, then polls OpenForms for up to 60 seconds, sleeping 100 ms each time, until it finds a visible GlobalSettingsForm. After that it calls options.Invoke. There are two problems. First, the real start only initialises QAAddinManager after the main form is shown, in RentaZoApp.InitializeAfterMainFormShownAsync, and the test never reaches that step. The Options pages ask that manager for their plug-ins, so they probably fail or behave differently. Second, a form can be Visible before its handle exists, and Invoke on a form without a handle throws.

I would rather not drive the full async post-show path from the test. Instead I'll call QAAddinManager.Init directly with a QAAddinManagerContext built from UserApplicationData.Instance.CurrentUILanguage, which probably matches what the app passes, and add a comment naming the method it mirrors. For the handle problem, I'll also require IsHandleCreated in the polling predicate, so the existing timeout and the Assert.NotNull still catch a dialog that never appears. No other files need to change.